Several offline tests each repeat the same save, point-at-dead-address and restore block around Settings.ServerUrl. The duplication makes tests noisy, and a test that forgets the restore leaves later tests offline. I want one shared way for tests to run steps with the server unreachable and then put the address back.

Today each offline scenario, including A1_WithTheServerDownTheStartWorksOffline here and others in the shared and goal tests, copies Settings.ServerUrl into a local. It then sets the URL to "http://127.0.0.1:9/parse", runs its steps, and restores the value in a finally. The pattern is identical everywhere, so I'll move it into a static helper on AppRun that takes an Action. The helper keeps the try/finally, so an assertion that throws inside the steps still restores the URL before the next test runs. I prefer a lambda over an IDisposable scope here because AppRun already drives the steps as calls, and a lambda can't be left without its restore.

Every call site keeps its body unchanged inside the lambda, including the asserts. Each one needs to switch over, not just this file. Assertions after the block, like the GoalTests checks once the server comes back, stay outside the lambda so they run against the real server. A test should confirm that ServerUrl is back to its original value after the steps throw.